The UIManager class has a couple of poorly named locals and parameters that make it harder to read. In the screen-aspect handling, the array of UIAnchor components found in the scene is called `obj`, which says nothing about what it holds. In `RemoveDialogInShowList`, the parameter is spelled `dlname`, which reads oddly next to the type `DialogName`. These should get clear, descriptive names so the code is easier to follow. Behaviour must not change, and the public method name and signature callers use stay the same.

Today, when the screen's width-to-height ratio is below 1.4, the code finds every UIAnchor with `FindObjectsOfType` and sets each one's local scale to `autoScaleSmall`. Otherwise it sets each one to `autoScaleNormal`. Both branches store the result in a local called `obj`. `RemoveDialogInShowList` returns early if `showingDialogList` is null or empty. If not, it walks the list from the end and removes the first entry that equals the `dlname` argument, then breaks. The logic is fine. Only the names get in the way: `obj` hides that the array holds anchors, and `dlname` is an awkward abbreviation.

I'm renaming `obj` to `anchors` in both branches and `dlname` to `dlgName`. Each `anchors` is scoped to its own branch, so nothing clashes. I considered merging the two branches so they share one lookup and loop with only the scale chosen differently. That would cut duplication, but it changes the structure, and I want this to be a pure rename that is easy to review. The same goes for the unchecked `as UIAnchor[]` cast. I'm leaving it as it is rather than mixing a behaviour question into a naming cleanup.

Parameter names in C# can be used by callers through named arguments, so a caller written as `dlname:` would stop compiling. The compiler will catch that. Probably no caller uses named arguments here, but I should search the project to be sure. No test needs to change in meaning. Any existing check that anchors are scaled small or normal based on the 1.4 threshold, and that only the last matching dialog entry is removed, should still pass unchanged.